The game manager's method for reading saved level progress is misspelled as GetPrayerPrefsInfo ("Prayer" instead of "Player"). Every level-select screen calls it under that wrong name, including the Vampires, Old, Animal and Nature screens. The typo makes the code harder to search. It also hides the link to Unity's PlayerPrefs, which readers would expect. The method should be correctly spelled everywhere it is defined and called. Behaviour must not change: the same stored keys are read, a level still counts as finished only when its value is exactly 1, and existing saved progress keeps working.

The VampireGamePlay screen builds fifteen level buttons. For each one it calls gameManager.GetPrayerPrefsInfo with a key from "Vampires1" to "Vampires15" and compares the result with 1. If the value equals 1, the button is made from "12.png" for both the normal and the highlighted state, so a finished level shows no change when pressed. Any other value, including the default for a key that was never written, gives the numbered, unfinished button. The logic is sound. The only problem is the method name, which reads "Prayer" where "Player" is meant.

The cause is a plain misspelling in the game manager's accessor, copied into every caller. The Old, Animal and Nature screens use the same pattern with their own key prefixes, so the spelling has spread across all of them. It is not a runtime bug. It is a naming defect: anyone searching for PlayerPrefs use will miss these calls, and the name suggests something unrelated to saved data.

I intend to rename the method outright and update every call site in the same change, so I am not adding a correctly spelled wrapper that forwards to the old name or marking the old one obsolete. The method is internal to the project and has no outside consumers. A forwarding alias would keep the misspelling alive and leave two names for one thing. A straight rename lets the compiler flag any call I miss, which is the check I want.

The rename must not touch the key strings or the comparisons. "Vampires1" through "Vampires15", "Old1" and so on, and "Animal1" and so on stay exactly as they are, so progress already saved on players' devices is still found. The equality check against 1 also stays as it is. A value of 0, 2 or anything else still falls to the numbered branch, which is what the comments on these screens describe. I am also leaving the odd 0.257 column offset on btn12 alone, along with anything else unrelated to the name. Mixing layout changes into a rename would make both harder to review.

Besides this file, the definition in the game manager has to change, along with the Old, Animal and Nature screens. There are probably other category screens with the same pattern, so I will search the whole project for the old spelling rather than trust a list. I also need to check whether anything calls the method by string, for example through SendMessage or reflection, because the compiler would not catch those. I don't expect any, but it needs a look before I call the rename complete.

A test should first confirm that the project compiles with no remaining references to the old name. After that, the behaviour worth pinning down is the same as before. With a category key set to 1, that level shows the "12.png" finished button. With the key unset, or set to 0 or 2, it shows the numbered button. Progress written before the rename must still show as finished afterwards, which proves the keys did not change.